Every print screen builds its own bare framework print document, so any behaviour we want shared by all printing (defaults, fixes, tweaks) has to be copied into dozens of forms and kept in step by hand. All forms, this one included, should print through one project-level document type so such behaviour lives in a single place.

In this form there are four spots, the preview and print paths, that lazily create prtDoc as a plain PrintDocument when it is Nothing. They attach RUTINA to PrintPage only on creation and reset PR before each pass. The other forms do the same with imprimir, imprimir1 or RUTINA and write the type several ways: PrintDocument, Printing.PrintDocument, System.Drawing.Printing.PrintDocument, Drawing.Printing.PrintDocument. Nothing gives a common hook.

I change only the constructor call to DocumentoImpresion. The lazy check, the single AddHandler and the PR reset stay as they are. I prefer this over a per-form setup routine run after creation, because that still needs a call in every form. If DocumentoImpresion inherits PrintDocument, which is probably the case, the prtDoc field's declared type and its PrinterSettings assignments keep compiling. I still need to check those declarations. Every creation site across the forms has to switch, whatever spelling it uses, or some paths will quietly keep the old type. A test should confirm that both preview and print leave prtDoc as the new type and that RUTINA still runs once per page on repeated clicks.